A supplier address on a supplier order cannot be handled through the same shared address contract as other addresses, so generic address code cannot process it. It also cannot reach its supplier from the address. It should fit the common address abstraction and expose its supplier.

Right now ILieferantenBestellungsLieferant extends only IEntity and ICreateableEntity. It declares its own CountryIso and CountryName next to the other address fields. Alongside LieferantId, it has no navigation to the ILieferant itself. Because of this, any helper written against a base address type cannot take a supplier order's supplier address. Callers also have to look the supplier up by id themselves. I'll have the interface inherit IBaseAdresse and drop the local CountryIso and CountryName. I assume the base contract declares those two, but I still need to check IBaseAdresse so I don't lose or duplicate members. I'll add a read-only Lieferant property, matching how IRechte exposes Recht and Group.

Every class implementing this interface has to be updated. It must satisfy every IBaseAdresse member and supply Lieferant, probably resolved from LieferantId. That case needs a decision: an id with no matching supplier should probably yield null. Invoice addresses are getting a similar shared-contract treatment. A test should check that a supplier address is accepted wherever IBaseAdresse is expected. It should also check that the country fields still read and write, and that Lieferant matches LieferantId.